The printing helpers in the Zeitplaner WinApp have local variables whose names do not match what they hold. The header position is stored as if it were a right edge, when it is really the left x coordinate of the centred text. The version-line and page-number routines both reuse "CopyRight" names copied from the copyright routine. This makes the layout code hard to read and easy to get wrong when someone adjusts the print output. Please give these locals accurate names. What gets printed, and where it is drawn on the page, must stay exactly the same.

Right now the header routine works out `e.PageBounds.Right / 2 - headerTextWidth / 2` and passes it to `g.DrawString` as the x coordinate. DrawString places text from its top-left point, so that value is the left edge of the centred header. The comment above it says the same: page right 850 and width 200 give x = 325. The variable, though, is called `headerRight`. The two routines after the copyright printer have a similar problem. The one that prints "Erstellt mit Zeitplaner Version …" stores its measured height in `CopyRightTextHeight`. The page-number routine stores the size of `pageinf` in `CopyRightTextHeight` and `CopyRightTextWidth`, and its y position in `CopyRightBottom`. These names were probably copied over from `PrintCopyRightInfo` and never updated. A reader could easily think the copyright text is being measured.

The fix is a plain rename. `headerRight` becomes `headerLeft`. In the version routine, the height becomes `ZplVersionTextHeight`, which fits the `ZplVersion`, `ZplVersionLeft` and `ZplVersionBottom` names already there. In the page-number routine the names become `PageNumberTextHeight`, `PageNumberTextWidth` and `PageNumberBottom`. I keep `LocationHorizontalCenter` as it is. It is a bit odd, but it is not misleading, and changing it is not needed here. I also keep each routine's existing casing instead of making the whole file consistent. The goal is correct meaning, not a style pass.

All these variables are local, so nothing outside their own method can refer to them. The compiler will catch any use I miss. No expression changes. The measurements, the `PageHeight / 4` offset, the `1.5` text-height header offset and the margin-based centring all stay as they are, so the printed output should be identical. The comments stay valid without edits. One of them already explains that the page number is centred between the margins while the header is centred on the whole page. I am also cleaning up similar names elsewhere in the same way: the month-name text height, the days-in-month count, and the autosize flag that actually marks a font being enlarged. Those are still only renames.

Nothing new needs to be tested, since behaviour does not change. If a print-layout test exists, it should confirm that the header x is still page right / 2 minus half the text width. It should also confirm that the version line and the page number are still drawn at the margin bottom plus a quarter of the space below it, minus the text height. A build and a quick print preview are enough to check it.